The Excel export for this record type lacks columns for the situation-registration details: the status of the situation registration, when it was registered, and the unit's proposed from- and to-dates. Users need these in the exported sheet. Where a value is missing, the cell should be empty rather than causing an error.

This model already formats values for export through small private getters, like Get_TenHinhThucNhanStr, which returns an empty string when HinhThucNhan is null. The fields TinhTrang_DKTinhHuong, base.ThoiDiem_DKTinhHuong, TuNgayDonViDeNghi and DenNgayDonViDeNghi exist but have no matching getters, so the export cannot pull them in the same way. I'm adding four getters that return each value, or an empty string when it is null. I'm following the existing pattern instead of reading the properties straight from the export code, because the empty-string handling should stay in one place. I read ThoiDiem_DKTinhHuong through base, probably because a member with that name is hidden in this class. That needs a check.

These are plain string passthroughs. They do no date parsing or reformatting, so whatever string is stored is what gets exported. The export column mapping, which is probably in the Excel template or column list, still has to be wired up elsewhere. A test should confirm that null values come out as "" and that stored values come out unchanged.